Gulls in the Dino Safari scene should be able to appear from any of their six spawn points. Nothing today checks that they ever come from the last three (Spawn4, Spawn5, Spawn6). If those points are ignored, the flock only ever shows up over part of the ground. A test should pin down that the last three are used.

The gulls' Core has six spawn transforms, Spawn1 through Spawn6. In the test scene setup its waypoint group is made as a two-element array, and the spawn points get no positions of their own. If they all share one position, a test that compares positions cannot tell which point a gull came from. The setup therefore needs to spread the six points apart: each at a distinct x, the same height, and the same z. Keeping the Core in a local variable lets the later setup step reach it.

The test loads DinoSafariScene with DinoSafariGame and runs 1300 frames, which is probably enough for several gulls to spawn. It then fetches the Core from "Gulls" and checks that at least one "Gull(Clone)" sits exactly on the position of Spawn4, Spawn5 or Spawn6. Matching on the clone name and an exact position depends on the gulls being checked before they move away from their spawn point. That timing needs a look if the test turns out flaky.